ColorCollectionHandle's reset and dispose paths call members with opaque three-letter names (nam, ula, ukz), so nobody can tell what they do. The wanted outcome is descriptive names that state the intent, matching the other native handle wrappers, so the cleanup logic is readable and reviewable.

Today reset() hands pPtr to Module1.nam and then keeps the object alive. Dispose(bool) calls ula when disposing and ukz otherwise, and ukz just forwards to ula. ula passes pPtr and reset to Module1.ReleaseBlock. Nothing about these names says what each step does. I'm renaming the native entry point to ResetColorCollection, because the comment says it releases the observed collection. ula becomes DestroyPointer and ukz becomes FinalizePointer. The other handle classes get the same two names, so all the wrappers read the same.

This is a rename only. I'm not merging FinalizePointer into DestroyPointer, even though the forwarding looks redundant, because the same split appears in every sibling wrapper. The Module1 declaration needs renaming too, along with any other callers of nam, which I still need to check. A build is the real test here. A dispose/finalize test would confirm that ReleaseBlock still runs on both paths.